Several public enums give two names to one value, and the two names do not agree. For example, EMessageCategory.UserAlphanumeric is 2, but 2 is Numeric in the New Message dialog's naming. Callers can pick the wrong code without noticing. Each value should have one name that matches the dialog, and EProtocol should list only the protocols we support.

Today EMessageCategory has two overlapping sets of names. The first is UserNumeric=1, UserAlphanumeric=2, UserTransparent=3 and Terminal=4. The second uses the dialog's names: CannedText=1, Numeric=2 and AlphaNumeric=3. So code that asks for "alphanumeric" through UserAlphanumeric actually sends 2, which the dialog calls Numeric. Other enums have the same problem in smaller form. EInformationType has UserTransparent beside Default and Terminal beside Fifteen. EPriority, ETransport and ESyncInterval each have None beside NA. ECommandCode has Poll and Transparent beside Two and Three. Because of these aliases, ToString and Parse can return a different name from the one the caller wrote. I keep the dialog's names and drop the aliases rather than keep both sets, because two vocabularies is exactly what caused the mix-up.

This is a breaking change for callers. The gateway example and the tests move to AlphaNumeric, Transparent, Fifteen, Two and Three. Moving UserAlphanumeric callers to AlphaNumeric deliberately changes the value they send from 2 to 3. Any other use of the old names elsewhere still needs a look. EProtocol drops ZGP, and OrbComCsd moves from 3 to 2. Anything that stores or sends the protocol as an integer probably needs checking. Tests should pin AlphaNumeric=3, OrbComCsd=2 and Fifteen=15, and check that poll submits still give EMessageType.Terminal.